The manager screen keeps its Infos instance in a private field named `sd`, which says nothing about what it holds. It should have a readable name that matches the type. That way the auto-save call in the update path is clear to anyone maintaining the class, with no change in behaviour.

The class creates an Infos object in Start and stores it in a private field called `sd`. Its only other use in this file is in the auto-save check. That check calls AutoSave when nomeCampeonato is set, dataPos is non-zero, dataPos is a multiple of autoSaveTurnos, and autoSave is on. The two-letter name hides that this is the Infos helper, probably a leftover from an older type or abbreviation. I rename the field to `infos` to mirror its type. This fits the cleanup being done elsewhere, such as `campeao` to `campeonato` and constructor parameters taking full field names.

The field is private, so the only references to update are the declaration, the assignment in Start and the AutoSave call. Nothing outside the class can depend on the name. Unity does not serialize private fields without an attribute, so scene data is probably unaffected, though I'll confirm there is no SerializeField on it. Behaviour is unchanged: auto-save should still trigger under exactly the same condition, and a quick check that it still fires on the expected turns is enough.